Callers that build a bool or plain string SerializationObject have to pass an attributes argument even when they have none, so they end up writing explicit nulls. These two constructors should be callable with just a name and a value.

Right now the SerializationObject constructor for a bool takes name, value and attributes, then chains to the private overload with TrueFalse. The plain-string constructor takes the same three arguments. Both require the attributes parameter. The new node serialization code and its tests probably create many bare values with no extra attributes. Every such call would need an explicit null, which is noise. Giving attributes a default of null on these two constructors fixes that. The bodies already have to handle a null attributes argument, because callers can pass null today, so nothing else in them needs to change.

I could add separate two-argument overloads instead. Optional parameters keep a single signature for each type, though. I still need to check that no other constructor now becomes ambiguous for a two-argument call. An object or nullable overload with a defaulted third parameter could clash with these. A test should build both with two arguments. It should then check that the string one still has a null type code and no FullInternalName attribute, and that the bool one still uses TrueFalse.